Every test in SignOnTests builds its ILorreNia service by repeating the same long call chain, loading the shell module with the "clerk"/"secret" credentials and fetching the service from its container. The tests differ only in whether the module starts connected or not. The repetition makes the tests harder to read and means a change to the credentials or the lookup would have to be made in four places. I want the setup expressed once, so each test reads as what it checks rather than how the service is wired up. The tests' behavior should stay as it is.

Right now each of the four sign-on tests opens an EBTHostService with "clerk:secret" and then calls Shell.LoadModule with a connected flag plus the literal "clerk" and "secret", then Services.Get(Of ILorreNia)(True). Three tests pass True and NotConnectedSendsToTheLocalEndpointWithFlag2 passes False. The user name and password are always the same, so the only real variable is the connection flag. Everything else in that line is noise that every reader has to scan past before reaching the actual assertions.

I'll add a private shared helper next to the existing Log helper. It takes the connected Boolean and returns the ILorreNia from the loaded module. Each test then becomes a one-line call. I'm deliberately not folding the host opening into the helper. The Using block has to own the ServiceHost lifetime, and the tests read the host later through Log, so keeping it inline is clearer. I'm also not making the credentials parameters. No test varies them, and adding them would just move the noise instead of removing it. If a future test needs other credentials, it can call Shell.LoadModule directly or the helper can grow then.

This is purely a refactor of the test file. The helper makes exactly the same call the tests made before, including the True argument to Get, so nothing about what is exercised should change. The check is that all four tests still pass unchanged, especially the not-connected test, which must still receive False. No production code needs to change for this.